The workspace type that search results, chart table views and grid initializers all refer to has an unreadable name, DAPJFMNGIEOBGAPENPIBNJMMCEFEIMKKAPGF. That makes every field and parameter typed with it hard to understand. It should carry a clear, descriptive name that sits well beside its siblings GdxToolPanel and GdxPage. Behaviour must stay exactly the same.

The search component keeps its results in a field named searchResults. That field is typed as ZALTARIA.DAPJFMNGIEOBGAPENPIBNJMMCEFEIMKKAPGF, and nothing in that name says what the object is. The same type appears as ChartTableView.ItemSource, as the first parameter of a grid method in VALDAREN, and as the settings parameter of Initialize beside GdxToolPanel and GdxPage. The role is clearly a workspace, so I am renaming the type to GdxWorkspace, which fits the existing Gdx naming.

This is a rename only, so every reference has to move together or the build breaks. That means the type declaration itself and each field and parameter, in this file and in the others. I have to search the whole project for any leftover use of the old identifier, including fully qualified ones. No logic changes. A clean compile, with the existing tests still passing, is the main check.